The expense claim detail screen no longer matches the updated shared models and repository contract. The status, sector and picker enums it compares against have been reworked, and the expense repository's claim-detail and cost-centre update calls now expect an extra argument. The view model therefore fails to build or tests the wrong values. Claims that should be editable may come up read-only, and tapping claim items or "add item" may do nothing. Bring the screen in line with the new contract so that editing, item navigation, cost-centre picking and saving work again.

Right now the claim detail view model loads a claim with `_expenseRepository.GetClaimDetail(_cartId)` in two places: first in the initial load and then in the refresh path. It turns editing and the cost-centre and add buttons on only when `ClaimDetails.Status.Type` is `CartStatusType.Pending` or `CartStatusType.Rejected`. It opens the item page for an item, or the add-item page, only when the sector type is `SectorType.BusinessTravel`. It launches the cost-centre picker with `ValuePickerItemType.CartCostCenter` and saves a changed split through `UpdateCostCenters(costCenters, ClaimDetails.Id)`. Every one of these refers to a name or signature that the reworked models and repository have moved away from.

The cause is that the shared enums and the repository interface changed under this screen, and sibling view models are being moved to match. In the new-claim flow the step statuses now use `Open` and `Locked`, and the picker types are plural (`BusinessUnits`, `CartCostCenters`). The itinerary screen now checks `SectorType.ExpenseClaims` to find the expense-claim item. For this screen that means the editable-status check should test `CartStatusType.Open` together with `Rejected`. The sector check that gates item selection and add-item navigation should test `SectorType.ExpenseClaims`. The picker should ask for `CartCostCenters`. Both repository calls need their extra trailing argument, for which I pass 0.

I keep each change to the smallest possible substitution instead of restructuring the status logic. The code invites a cleanup: the editable-status block appears twice, once after the split-based button choice and once in the refresh path, and both also check `ClaimDetails != null` after `ClaimDetails?.Status != null` has already ruled out null. Merging them into a helper would be tidier. But the goal here is to track the contract, and keeping the two blocks symmetrical and otherwise untouched makes it easy to confirm that only the compared values moved. I still need to confirm what the new trailing parameter on `GetClaimDetail` and `UpdateCostCenters` means. 0 is probably a neutral default, but I want to check the repository before I rely on it.

The edge cases stay as they are. After the initial load, a claim with no `Status`, or no `ClaimDetails` at all, still leaves editing disabled and the cost-centre buttons hidden. A failed fetch with no cached copy still shows the alert and stops. A failed fetch with cached data still shows the alert and then carries on. A failed cost-centre save still keeps the attempted split on screen, marked unsaved. The `selectItemAction` guard still needs both a matching sector and non-null `ClaimDetails`. The one thing I want to be sure of is that `Open` really is the state that `Pending` used to mean. If other states now fall into the editable set, the wording of this check has to change too, not just the member name.

Some nearby things still need a look. The comments around the status check still say "Pending or Rejected", and the add-item gate still mentions Business Travel claims, so they will read oddly next to the new names. Beyond that, other callers of `GetClaimDetail` and `UpdateCostCenters` across the project, and any converters or XAML triggers that map the old status and sector values, probably need the same treatment. The compiler should flag the code paths, but not bindings or string-based uses.

Tests should pin down the following. Editing and the add button are enabled for `Open` and `Rejected` and disabled for every other status after both the initial load and a refresh, and disabled for a null status after the initial load. Selecting an item whose sector is `ExpenseClaims` navigates, and other sectors do not. The add action opens the add-item page only for an `ExpenseClaims` claim sector. The cost-centre picker is opened with `CartCostCenters` and multi-select. Both repository methods are called with the cart or claim id and the trailing 0.